When a user edits the display-area text box while the second tab (the overdue quotes) is selected, leaving the box writes the text into the wrong grid, the currently-in-use quotes grid. The value should land on the focused row of whichever grid the user is actually working in.

Right now txt_DispArea_Leave always calls gv_UsingQprice.SetFocusedRowCellValue with the QDR_RELATIONNAME column, whatever tab is active. With tabInfo on page index 1, the user is working in gv_OverDueQprice, so the edit goes to an unrelated row in the using grid and the overdue row stays unchanged. The handler needs to check tabInfo.SelectedTabPageIndex and target gv_OverDueQprice when it is 1, otherwise keep the current behaviour.

QDR_RELATIONNAME is a column object that belongs to gv_UsingQprice. Passing it to the other view probably won't resolve, so for the overdue grid I pass QDR_RELATIONNAME.FieldName and let that view find its own matching column. This assumes gv_OverDueQprice has a column bound to that same field. I still need to confirm this in the designer. I keep the column overload on the using branch because it already works. Other Leave handlers nearby, such as ube_QE_USERSITENAME_Leave, may have the same tab blindness and should be checked. A test should edit the text on tab 1 and confirm that only the focused overdue row changes, and then do the same on tab 0.